Two startup and runtime bugs need fixing. At startup, the saved resolution index resets to 0 exactly when the stored graphics adapter matches the current one, which throws away a valid setting. A real adapter change is never recorded. The game also only updates when its window is the Win32 foreground window, which relies on a user32 call. It should update whenever the game is active, so it also works off Windows and under a test harness.

At load, the code reads the stored graphics adapter id and the resolution index from the settings properties. It compares the id with GraphicsAdapter.DefaultAdapter.DeviceId, but the test is inverted. When the ids are equal, it overwrites the stored id with the same value and resets the resolution to 0. When they differ, it keeps a resolution index that belongs to another adapter's mode list and never saves the new id. The comment above the check describes the same wrong behaviour, so I am flipping the comparison to != and fixing the comment with it. A test should set GraphicsId to something impossible such as "-1", run the game and exit. It should then check that the saved id equals the current DeviceId and that the resolution has been reset.

Update returns early unless Window.Handle equals GetForegroundWindow(). That is a user32 P/Invoke, so it is Windows-only and fails wherever no window has focus. The framework's IsActive property expresses the same intent portably, so I am switching to it and deleting the DllImport. One side effect is that an inactive game may stop updating in the test runner. That probably matters for any test that relies on Update.